Several test classes carry their own copies of the same small helpers. These include running SQL against the program's database, building OleDb commands through reflection, reading private fields, and collecting query rows. The copies differ slightly and are drifting apart. There should be one shared copy used by all the test classes, so a fix lands once.

Right now DatabaseTests defines private Cmd and Sql helpers. Cmd creates the program's own OleDbCommand through Activator.CreateInstance on the mainF assembly, because those types share names with System.Data's. Sql runs that command with ExecuteNonQuery. ClaimsTests, PrescriptionTests, DxWindowsTests, SettingsTests and PrintTests each repeat some mix of Sql, Cmd, Field and Rows. Some inline the command building inside Sql instead of calling Cmd. I'm moving these into the AppHost module as public members. Because it's a module, the existing unqualified calls like Sql(con, ...) and Cmd(con, text, values) should still resolve with no caller edits. DatabaseTests' Value function keeps calling Cmd unchanged.

One edge to check: a class that keeps a private helper with the same name would shadow the module version. So every duplicate goes, and I should search for leftovers. Rows in AppHost calls Ui directly. Before, the copies called AppHost.Ui, which is the same function. The test is simply that the whole suite compiles and passes unchanged.